The widget tests invent their own widget catalog rows, such as an "Asset summary" entry that points at the OS overview page and an "Unresolved" entry, instead of using the widgets the console actually ships with. They then pass when the handler echoes back those made-up names, and they never load the widget page itself. I want the tests to place the real catalog widgets by their page and to check the real names the handler returns. They should also confirm that a placed widget's page actually renders, so that broken widgets or catalog entries get caught.

Right now the tab-and-widget test inserts a row into tsyswebwidgets named 'Asset summary' with url Widgets/OSOverview.aspx. It takes MAX(controlid) as its id and asserts that GetWidgets returns that name and a url ending in the OSOverview path. The permissions test does the same with an 'Unresolved' row. This only shows that the handler repeats whatever the test wrote. If the catalog already holds the real widgets, which it probably does now that the other tests look them up by url, these inserts add a second row for the same page under a made-up name. MAX(controlid) then picks the duplicate, so the shipped entry never gets tested.

I'll drop the inserts and look up the id with SELECT controlid FROM tsyswebwidgets WHERE url = …, first for Widgets/OSOverview.aspx and then for Widgets/Unresolved.aspx. The expected names become the catalog's own, "OS overview" and "Unresolved tickets". I still need to check the seed data for those exact strings. I prefer looking up by url over looking up by name, because the url is what the tests care about and names may be translated or reworded. The lookup relies on each url appearing once in the catalog. If a url is missing, Sql returns null and controlId.ToString() throws, which is a clear enough failure.

The EndsWith check on parts[4] says little, so I'll replace it with a real request. I'll GET parts[4] with ?TabControlID= and the new tab-control id from parts[0], and assert that the response contains "dragbox-content". That shows the placed widget renders for its own tab control. The old EndsWith check hints that parts[4] may carry a prefix, so I need to confirm that site.Get accepts that value as a path. The remaining assertions stay as they are: the empty tab name error, the DragControl id on Default.aspx, the DeleteTabs result, and plain users getting "nopermissions" on a global tab.

The other tests that fabricate widgets change the same way. The dashboard test places the catalog row for Widgets/HelpdeskNews.aspx and checks that its path appears on the page. The chart test places the catalog's Widgets/Chart.aspx row. Together these should fix the real catalog ids, names and rendered widget pages in the tests, rather than rows the tests made up themselves.